The attachment business class has some small readability problems. The human-readable size formatter casts the running value to `float` at each step from MB up to TB. That is noise at best, and if the value is a double it silently narrows precision before rounding. Elsewhere, local variables have misleading names: a list of new attachment IDs is called `id`, and a list of attachment records is called `annex`. A list that is overwritten right away is still allocated first. I want the class to read clearly and the size text to be computed without needless narrowing, with no other change in behaviour.

The size formatter divides `tmpsize` by 1024 in stages and returns the first unit whose value falls below 1024, rounded with `Math.Round(tmpsize, 2)`. From MB upward each step casts to `float` before dividing. The assignment back to `tmpsize` compiles and the two-digit `Math.Round` call resolves, so `tmpsize` is probably a double. If so, each cast drops the value to single precision and widens it again. That adds nothing and can nudge the rounded result or the `< 1024` check near a boundary. I'll drop the casts and keep the plain division, so every stage stays in the variable's own type. The KB step above already rounds without any cast, so the steps become uniform. Output may differ in the last digit for rare values, and only towards the more accurate side.

The rest is naming and dead work. In the insert method, `id` collects the IDs read from each row of the `DataTable` that `DAL.Insert` returns, so I'll call it `ids`. The row order and the `Convert.ToInt32(row["ID"])` read stay the same. In the delete method, the details list from `GetDetails(ids)` becomes `annexes`, because `annex` reads like a single record. The order of reading details, deleting rows and then removing files is unchanged, along with the comments that explain it. In the method that clears files by object type, `list` is initialised to a fresh `List<AnnexInfo>` that is immediately replaced by `GetList(...)`, so a plain declaration is enough. None of these are public names, so no callers need to change.

A test should pin the formatter at the unit boundaries. Values just under and at 1024 of each unit should give the expected suffix and a two-decimal result. It should also check that existing insert and delete paths still return and remove the same IDs.